The existing debug-tool test only exercises the player debug panel, which sets fame and posts it to the general leaderboard. The shard debug panel has no coverage, so a break in finding a shard for the player or posting a score to that shard would go unnoticed. Extend the test to cover that path too.

Today the test opens the booted PlayerDebugTool, sets fame, and checks that the player's entry in GENERAL_RANKING_LB reports a SCORE1 of 1500. Nothing drives ShardDebugTool, even though it is registered as its own tool alongside PlayerDebugTool. I'd rather extend this test than write a separate one, because it already has the player id from the save game and a working server, and shard membership is keyed by that same id. I'll rename it so the name covers both panels.

The shard panel runs in its own scene, so I reset EngineLoop before opening it with OpenBooted. Then I press "Find Shard" and run until some shard in GameSparksServer has the player as a member, with 30 as the limit. Next I type 50 into the field labelled "0" and step once so the GUI takes the value before I press "Post". After that I pick the single shard containing the player, which also pins that the player belongs to exactly one shard. Finally I wait until the first score slot for that player reads 50.